The NameAddressSourceId field and property on the contact-management name object use the bare type name NameAddressSource. That name can resolve to the wrong type, or to more than one type, depending on which namespaces are in scope. We want the property to refer unambiguously to the NameAddressSource enumeration in Enums.ContactManagement, so the build is reliable and the serialized contract keeps its meaning. Phone and Email have the same problem and should be brought in line.

Right now the name class declares m_NameAddressSourceId and the NameAddressSourceId property with the plain NameAddressSource type. The DataField mapping to nameaddresssource_id and the DataMember name "NameAddressSourceId" are fine. The weak spot is the type reference. Visual Basic resolves an unqualified name through the enclosing namespace Objects.ContactManagement and the file's imports, so that name is probably ambiguous with another NameAddressSource in scope. The same kind of collision seems to hit CreditCard and HurricaneBlackout elsewhere. I'll write the full path Enums.ContactManagement.NameAddressSource at the field, the property's return type and the setter parameter. I won't use an import alias or rename a type. Qualifying at the use site is local, matches how the sibling classes are being fixed, and leaves every other file's resolution alone. I'll leave the setter as it is, calling SetFieldValue with "NameAddressSourceId" and True. Unlike Phone and Email, it doesn't skip unchanged values, and I won't add that here.

Phone and Email get the identical qualification so all three agree on one enum type. Callers that pass NameAddressSource values should keep working if they already resolve to the same enum, but that still needs a check across the project. A test should assign an Enums.ContactManagement.NameAddressSource value through the property and read it back. It should also confirm that serialization still emits the "NameAddressSourceId" member with the same underlying integer value.